The weapon-type enum's "no weapon" value is being given a new name across the game code. The unit AI check for melee and ranged attack patterns still uses the old name, so the project won't build. Weaponless units must still never be picked for either attack.

In this AI check, the ATTACK_SHORT and ATTACK_LONG cases first reject a unit whose masterSoldier.weaponType is WeaponType.NONE. After that, ATTACK_SHORT goes on only for KEN or YARI. ATTACK_LONG rejects KEN and YARI and returns true for every other weapon. With the enum's "no weapon" member renamed, those two comparisons no longer compile. The fix is to point them at WeaponType.INVALID, which keeps the behaviour as it is.

The short-range guard adds nothing, because the KEN/YARI test already excludes a weaponless unit. I still keep it so the two branches match. The long-range guard does matter: without it, a unit with no weapon would fall through to true and be treated as a shooter. I should also confirm that INVALID keeps the old member's place in the enum, because other code orders weapon types with comparisons such as >= WeaponType.ARROW.

Other references get the same update, for example the BULLET-or-no-weapon checks in the collision and range code. A test should show that a weaponless soldier returns false for both patterns, and that a BULLET soldier still passes the ranged check.